In the design edit grid, each property row is tied to its variable only by its row position. Whenever the grid's rows do not line up one-to-one, in the same order, with the component item's variables and the template item's variables, a value can be checked against the wrong definition, get the wrong setter behaviour, or be saved into the wrong template variable. Each row should always act on the variable named in its property column, whatever its position. Separately, the image file check should not fail when the value cell is empty after the file dialog closes.

Right now the grid finds a row's variable in four places by position. Before editing starts, `ValidateValueCell` and the setter-change handler all index `compItem.Variables[CurrentRow.Index]`. The save loop writes row `i` into `TargetCompItem.Variables[i]`. The comments say why this has held so far: sorting is turned off on every column, and `ChangeValueCell` removes and reinserts a row at the same index so that these lookups "still pair up". That pairing is a rule the code only states; nothing enforces it. It also silently assumes that `compItem.Variables` and `TargetCompItem.Variables` share one order. If the template lists its variables in another order, or the grid is filled in a way that does not mirror either list, every index lookup lands on a neighbour's definition and the save writes values into the wrong variables. No error is raised.

Each row already holds the variable's ID in its property column, so I want to look the variable up by that ID rather than by position. For the component side I will add a small private helper that reads `row.Cells[PropertyColumnName]` and returns the first `compItem.Variables` entry whose `ID` matches under culture-sensitive `string.Compare`. I will call it from the three current-row sites. For the save loop I will use `TargetCompItem.GetVariable(id)`, which the template item already offers. I would rather not keep the index scheme and add order checks or re-sorting, because that keeps a fragile rule in place. I also prefer the lookup to replacing the property cell's value with a hidden row-to-variable map, because the lookup uses data the row already has.

This changes what some comments mean. The note on the property column no longer needs to justify turning off sorting by the index pairing, so I will say it just keeps the variables' order for display. The note in `ChangeValueCell` should say the row keeps its place, not that lookups depend on it. Sorting stays off and the reinsert-at-same-index stays as it is.

Edge cases come from the lookup itself. `First` throws if a row's ID has no match in `compItem.Variables`. That is a louder failure than today's quiet mismatch, and I think it is the right one, but it assumes every row comes from a component variable. `GetVariable` on the template side still needs a look: if it returns null for an unknown ID, the save loop would then fail on `var`, so I must check what it does. A null property cell value would also throw on `ToString()`. Rows are presumably always filled with an ID, but that is worth confirming where rows are built.

The image path check is a separate small fix. After the file dialog, `CurrentCell.Value` can be null, probably when nothing ends up written, and `ToString()` then throws before the support check runs. I will guard for null so that an empty cell skips the unsupported-file warning and the restore.

For tests, I would build a component and template whose variable lists are in different orders, or a grid whose rows are filled in a different order. Then I would edit a value and save, and check that each template variable gets the value from the row carrying its ID. The same setup should show that validation and setter-type changes use the definition matching the row's ID. Finally, closing the image dialog with a null cell value should not throw or show the warning.